Several buttons in the form launch a generated temporary batch file by passing its path straight to Process.Start with UseShellExecute turned off. Launching a .bat that way does not work reliably. It can fail outright, or misbehave when the path contains spaces. The batch files need to run dependably in their own visible console window, with output staying in that window as it does now, whatever folder the temp file sits in.

Five places in Form1 build a ProcessStartInfo the same way. The visible ones set WindowStyle to Normal, ErrorDialog to True and RedirectStandardOutput to False, and four of them also set UseShellExecute to False and CreateNoWindow to False. In each, FileName is set directly to TempBatPath.Text. With shell execution off, the system is asked to create a process from a .bat file directly. That is not an executable image, so it relies on implicit handling of batch files. That handling is fragile and awkward with quoted paths. This is probably why the launches are unreliable.

The fix is to run the command interpreter explicitly. I'll take its path from the ComSpec environment variable rather than hardcoding cmd.exe, so the system's configured interpreter is used. The batch path goes in Arguments after /c, wrapped in double quotes so paths with spaces stay intact. With /c the console closes when the script ends. That keeps the current end-of-run behaviour for any caller that waits on the process, though I should check whether any of the scripts expect the window to stay open. Turning UseShellExecute back on is the other obvious option, but it conflicts with the console settings these blocks set deliberately, so I'm not taking it.

All five launch sites need the same edit, because they duplicate the setup. The first block's UseShellExecute setting needs a look, since that property isn't set in its visible lines. One edge case: if ComSpec is unset, FileName becomes Nothing and Start throws. A test should confirm that a temp batch file in a folder with spaces runs from each button and exits cleanly.